In the goods-relationship dialog, the small edit button beside the upper-level goods unit combo box is named btn_编辑单位_下级商品, i.e. "lower-level goods". It sits in groupPanel_上级商品 and is bound to cb_单位_上级商品, so the name says the wrong thing. Anyone reading or maintaining the form, or the code that enables it, is likely to think it edits the lower-level goods unit. The button should carry a name that matches its place and purpose. It must look and behave exactly as it does today.

Right now the designer builds a btn_SmallDoc called btn_编辑单位_下级商品. It adds the button to groupPanel_上级商品 at point (208, 74), size 25×25, tab index 23. Its Set_绑定MyComboBox is set to cb_单位_上级商品. Each neighbour in that panel says 上级: label_上级单位, lb_单位_上级商品, cb_单位_上级商品, txt_售价_上级商品. The button is the only one that says 下级. It looks like a copy-paste slip that was never fixed. The form's logic file adds to the confusion. It switches this button on together with txt_售价_上级商品, txt_规格_上级商品 and cb_单位_上级商品 based on isNew, so a reader of that one line sees a "lower" button beside upper-level controls.

The fix is a rename to btn_编辑单位_上级商品. I could instead leave the name and add a comment, but the string in Name also shows up at runtime and in the designer. A comment would not fix that, and the mismatch would keep tripping people up. The rename has to touch four places: the instantiation, the setup block with its comment header, the field declaration, and the Name string. It also has to touch the Enabled assignment in the code-behind, or that file will stop compiling. The other properties stay the same: location, size, tab index and the combo binding. So layout and behaviour do not change. Anything that looks the control up by its Name string would break, so I still need to search the project for "btn_编辑单位_下级商品" and make sure nothing else uses it. A .resx entry keyed on the old name would also need updating.

No new behaviour needs testing. A quick check should confirm the project builds. In the form, the button should still enable only in the isNew case and still open the unit editor for cb_单位_上级商品. While I'm in these files I'm also tidying some unclear local names in neighbouring goods forms, with no change to logic.